Releasing an arrow breaks when Unity has no current camera, which is common outside rendering callbacks. It also breaks when the crosshair ray hits nothing, such as open sky. Shots should fly along the main camera's view in those cases instead of failing or heading somewhere wrong.

The release patch in BowPatches builds its aim ray from Camera.current.ScreenPointToRay(Input.mousePosition) and ignores the result of Physics.Raycast. Camera.current is often null during gameplay updates, so the release can throw. When the ray hits nothing, hit stays at its defaults, and the arrow's target becomes a meaningless point near the origin. My fix falls back to Camera.main when Camera.current is null. On a miss, I place the target 1000 units along the ray, so direction still follows the view.

The test host has to set Camera.main as well as Camera.current to the player's eye camera, or the fallback has nothing to use. The new test clears Camera.current, draws and releases, and asserts the arrow direction nearly matches the camera's forward (dot > 0.99). It restores Camera.current in a finally block so other tests are unaffected.